The Reins window only shows a one-line note, with a time, when a QuadraMAX's port 4 goes back to Type-C configuration 0. It says nothing about what port 4 actually holds. When checking manual power requests, I need to see the source capabilities each instrument's port 4 holds at that moment, one PDO per line, for every connected QuadraMAX in a stable order. If a port holds none, it should say so plainly. The view must fit long PDO descriptions and several instruments, and refresh each time port 4 takes configuration 0.

Today the form has a single Label, lPort4Source, at the left under the QuadraMAX list, 260 by 18 pixels. When the "DisplayPort4Source" message arrives, which is sent when a port 4 takes Type-C configuration 0, the code only sets that label to "Port 4: sink (Type-C config 0) at" plus the time. The event is reported but the data behind it is not. A label that size cannot hold a list of PDOs, let alone one per instrument.

So I'll replace the label with a ListBox, lbPort4Source, and give it its own column to the right of the existing controls, at (284, 12), 300 by 267. I'll turn off IntegralHeight and turn on HorizontalScrollbar so long PDO text can still be read. ClientSize grows from 284 to 596 in width and keeps its height of 292. The controls on the left keep their positions. The list also has to go into the Controls.AddRange call in place of the label. I considered keeping the label and joining the text with line breaks. That would need sizing that depends on the number of PDOs and instruments, and a list handles any count without that.

On each "DisplayPort4Source" I clear the list and rebuild it from QMController.AllQMs(), ordered by QMIndex so the order does not depend on discovery order. Port 4 is Ports[3], since the array is zero-based. For each instrument I add a header line with the index, the time and either "no source capabilities" or the count. Then I add one line per object, "PDO#n:" followed by that capability's ToString(), with embedded "\n" replaced by commas so a multi-line description fits on one row. I take a snapshot with ToList() so the count and the indexing agree. Probably the PDO ToString already starts each continuation with a space, which gives readable comma-separated text. I should check that, and also check that System.Linq is imported for OrderBy.

Edge cases: with no instruments the list ends up empty after Clear. An instrument whose port 4 has not yet read any capabilities still gets its header, so the user can tell "nothing held" apart from "no instrument". Rebuilding the whole list on every message keeps stale entries from lingering after a QuadraMAX is removed. The timestamp is taken per instrument, which is fine here.

A test should use a simulated instrument whose port 4 offers 5V/3A and 9V/2A. The main window's initialization sets port 4 to configuration 0, so the list should first hold exactly one item ending in "no source capabilities". After GetSourceCapabilities(4) and then SetTypeCConfig(4, 0), the list should hold three items. The two PDO lines should read exactly "PDO#1: Fixed PDO, Voltage: 5.00 V, Max Current: 3.00 A" and the matching 9 V line. That pins down the numbering, the comma joining and the refresh on configuration 0.